The solar gains page for outer windows only receives each window's name, not its area, so the gains cannot be worked out from data the user already entered. It should also get each window's area, with 0 when no usable area exists.

Today GunesEnerjisi_16 sizes frmGunesEnerjisi._dizi to the number of tables in _SaveFile.dsPencere and fills each slot with only the table's TableName. The window area is already stored in column "A" of each table, but it never reaches the form. The form already takes a plain string array, so I will keep that shape and encode each entry as "Ad|Alan". Handing over the whole dsPencere instead would mean a bigger change to what the form receives.

I take the area from the first row's "A". If a table has no rows, or that value is not numeric (for example DBNull), I use 0, so an entry is never missing its area. Loading elsewhere now skips naming window groups that have a count of 0, so an empty window page is possible and must not break this page.

Several things still need a look. frmGunesEnerjisi has to split each entry on "|" and parse the area. The number is turned into text using the current culture, so the form should parse it the same way. A window name that itself contains "|" would break a naive split.

A test should load the sample project, which has a 2 m² outer window and an empty window page. It should check that the entry for Pencere1 carries 2, and that opening the page does not raise.